Several hit-check methods for the player in the map/stage class have misleading local variables. SwitchHitUpdate, WarpHitUpdate and WarpEffectUpdate store the player's center position in a variable called "foot". Anyone reading the warp or switch logic will think these checks test the player's feet when they test the center. JumpBlockLifeStatus also computes a foot position into a variable called "left" and never uses it. This is a cleanup pass: names should match what they hold, unused locals should go, and gameplay behaviour must stay exactly as it is.

In SwitchHitUpdate, WarpHitUpdate and WarpEffectUpdate, the first line is `Vector2 foot = player.GetCenterPosition();`. That value then goes into an `Intersects` call against each switch and warp chip. The name says feet and the value is the center. That matters most in WarpEffectUpdate, which also builds `playerLeftBottom` and `playerRightBottom`. A reader sees "foot" next to two bottom points and assumes three foot-level samples. In fact the check uses the center plus the two points at `Position.Y + PlayerSize.Y / 2`.

The fix I choose is to rename the local to `center` in all three methods. I could instead switch the call to `GetFootPosition()` so the name is true, but that would change which tiles count as hit, and this pass should not change behaviour. Renaming keeps every `Intersects` argument identical, so switch toggling, warping and the warp glow fire on the same frames as before.

WarpHitUpdate needs care. It snapshots the center, may reassign `player.Position` to the other door's top chip, and then compares `player.GetCenterPosition()` with the snapshot to decide whether to play the warp SE and set `jumpSpeed`. That comparison has to keep using the same captured local. After the rename it reads `!player.GetCenterPosition().Equals(center)`, which states the intent more clearly: the center moved, so a warp happened. I must not replace the local with a second call to `GetCenterPosition()` at the top of the condition, because the snapshot is the whole point of the check.

In JumpBlockLifeStatus, `Vector2 left = player.GetFootPosition();` is computed and never used; the loop over `GetGroundEnumerator()` does not reference it. I'll delete it. The only risk is if `GetFootPosition` had side effects. A position getter probably does not, but I should glance at it before removing the call.

Nothing outside these methods should need to change, since they are all method-scoped locals. The other cleanups in the project (`Int16` casts, intermediate variables in draw handlers, `no_miss` to `noMiss`) follow the same spirit but are independent. Edge cases: the early return in WarpHitUpdate and WarpEffectUpdate when a door chip type is missing is untouched. The `IsVisible` guards and the operator grouping in the long warp-effect conditions must stay exactly the same. I'll only swap the identifier inside them and not reformat the parentheses, so precedence cannot shift by accident.

For testing, the behaviour to pin down is what already exists. With the player's center inside a visible switch chip, SwitchHitUpdate hides that chip and makes the switch layer visible. With the center inside the first bottom door, WarpHitUpdate moves the player to the second top door, plays the warp sound and sets `jumpSpeed` to 2.5f; the reverse works from the second door. With the center outside both doors, position and sound stay unchanged. A WarpEffectUpdate case with only a bottom corner touching a top chip should still set `firstWarpFlag`. Running these before and after the rename should give identical results.